The program never ends on its own. After the user closes both the direct-entry window and the quick-view window, the process keeps running in the background and has to be killed by hand. It should exit once the last of these windows is closed, and keep running as long as at least one is still open.

Today Main ends in a `while (true)` loop, so nothing in the program ever leaves it. Each window is opened on its own thread: a starter method creates a Thread for `pr_v_fenster_01_todo` or `pr_v_fenster_02_todo`, and that thread shows `frm_direkteingabe` or `frm_schnellansicht` with ShowDialog and then calls Dispatcher.Run. Main does not know when those windows close. I want a static count of open windows. Main loops only while the count is above zero, and reads it with Volatile.Read so the loop does not keep working from a stale value. The count goes up with Interlocked.Increment in the starter methods and down with Interlocked.Decrement right after ShowDialog returns, because the two windows can close at the same time on different threads.

The increment has to happen on the starting side, right when the thread is created. If the worker thread did it, Main could see zero and exit before the window opens. For the same reason the starter methods probably run before Main reaches the loop, and I should check that. Dispatcher.Run still follows ShowDialog and blocks those threads. Whether they are foreground threads, which would keep the process alive anyway, also needs a look. A test should open both windows, close one and confirm the app is still running, then close the other and confirm the process exits.